A task reminder set to "thirty minutes" does not fire thirty minutes ahead, because that period's value is not the real thirty-minute span. Reminders chosen with it must behave like the thirty-minute period, and the enum tests must keep accepting the name the business rules use.

Right now `ThirtyMinutes` in `TaskReminderPeriod` sits after `SearchAll` with no explicit value. It therefore takes an implicit value that has nothing to do with a span of time, unlike `Week2`, which is written out in seconds. A reminder that uses it is probably scheduled at a nonsense offset. I prefer making it an alias of `Minutes30` over renaming or removing it, because the business rules refer to it by that name.

An alias means two names share one value. That is why I am adding `TaskReminderPeriod` to this test's table of per-type member names, with `ThirtyMinutes` as its entry. I still need to check exactly what the table asserts, so that the alias is accepted rather than flagged. In the workflow test, a task that is due now should be among the ids returned by `SelectReminderTasksDue(true)`. That is the list the minute timer hands to the reminder dialog.